The business objects look up related rows with a scattered mix of ad hoc load-rule values, and the Corporation existence check uses one whose meaning is unclear. I want every lookup, including this check, to follow the project's single standard loading policy so behaviour is predictable and consistent.

Right now, when the object is newly created, two places check whether its Corporation already exists. Both call Context.GetObjectFromTable("Corporation", CorporationUid) with LoadRules.True. If the lookup returns null, the first place builds a fresh Corporation through CorporationFactory. The second place, the Inactive setter, writes base.Inactive and returns early. LoadRules.True says nothing about whether the context cache or the database is consulted. Many other relation getters across the business objects also pass their own one-off rules, such as ReadCommitted, PreferCached and UseAnyVersionLocation. That makes the loading behaviour hard to reason about.

I'm moving all of these to LoadRules.Preferred. Where a getter needs an explicit refresh, it gets Preferred combined with ForceReload. I'm not inventing a rule per call site. Here the plain Preferred fits, because the check only needs existence. The edge case to confirm is that Preferred still returns null for a missing row rather than throwing, and that it finds a Corporation already added to the context but not yet saved. Tests should pin three things. A created object with no Corporation gets a new one. The Inactive setter falls through to base when none exists. An existing, already-loaded Corporation is not replaced.